When a print job sent through the local server agent fails in the native print handler, the agent still reports success. The caller never learns that a job failed and cannot show or log the error. Native print failures should reach whoever awaited the agent's print call, and tests need a way to check that.

Right now LocalServerAgent's SilentHtmlPrintAsync and SilentPrintAsync wrap the native handler call in a synchronous Task.Run lambda. The handler returns a ValueTask that nobody awaits, so a faulted handler task gets dropped and the agent's task completes normally. The fix is to make the lambda async and await the handler inside it. That keeps the work on a thread-pool thread, which is why Task.Run exists there, and lets the exception flow out. Calling the handler directly without Task.Run would also surface the error, but it would change which thread runs the handler.

To prove this I need a handler that always fails. In the test fakes file I'm adding a handler that implements PrinterPosPrint.IPrintNativeHandler. Both print methods return faulted ValueTasks carrying an IOException, and GetPrinterNamesAsync returns an empty list. The client test swaps ServerHost.PrintNativeHandler to this handler and asserts that both agent methods throw IOException. I'm also making FakeNavigation record what ReportExceptionAsync receives in a Reported list, so tests can check which errors were reported instead of having them vanish.